COTWebLib's COM exposure is currently driven by the VB ComClass attribute, while the class also declares ClassInterfaceType.None and an explicit _COTWebLib interface. COM clients should see exactly that declared interface, with the class and interface GUIDs they already have registered left unchanged.

Right now COTWebLib carries both Microsoft.VisualBasic.ComClass (with the class GUID and the interface GUID 505A675F-…) and explicit Guid and ClassInterface(None) attributes. The doc comment says that with ClassInterfaceType.None, COM clients see only _COTWebLib. Yet the class doesn't implement _COTWebLib, so ComClass is what produces the exposed interface. Two mechanisms describe one COM surface, and that is fragile. I'll drop ComClass and have the class implement _COTWebLib directly. The existing Guid on the class keeps the class ID, and the interface keeps its 505A675F GUID, so registered clients still bind.

Because the class now implements _COTWebLib, every exported member needs an Implements clause tying it to its matching interface member. Any member missing from the interface probably won't reach COM clients, so I'll check the Export Functions region against the interface. The interface's comment should no longer point at the ComClass attribute. A test should confirm the CLSID and IID are unchanged and that late-bound and early-bound calls still resolve.